When FrmFoto is opened modally under Mono, as VisualizzaFoto does for an archive photo, clicking BtnSalva does not save properly. Setting the dialog result closes the form at once, before the save work runs. The save has to finish before the form closes, so photos opened from the archive are stored correctly.

Today BtnSalva_Click resets the tools and then sets Me.DialogResult to OK right away. Only after that does it read the current layer's CornerLeft and the rest of the picture state, set _fotoSalvata to True, and call Me.Close(). On Mono, setting DialogResult on a modal form closes it immediately, and here that disposes it. So the rest of the handler runs against a disposed form and its PicAnteprima. The FormClosing path probably also runs while _fotoSalvata is still False, and it would then delete the photo as unsaved.

The fix is to move the DialogResult assignment to the very end, after _fotoSalvata is set and just before Close. A comment will say why it must stay last. I am keeping the explicit Close so that non-modal use still works. A test should open the form modally through VisualizzaFoto with a real archive row and image, press BtnSalva, and check that the file is saved and kept.